Well no longer compiles against the current Building base class. Its Update and ResourceGet are marked as overrides, but Building has no matching virtual methods for them. The well should build again and keep its boost effect and its resource collection behaving as they do now.

Well marks Update and ResourceGet as overrides. Building now declares a virtual ResourceGet that returns int[], the shape IResource uses for carried resources. Well's ResourceGet returns a single int, so it cannot override that method. Building probably has no virtual Update either, which is why Generator declares its own as virtual. I'll make Well's Update virtual, as Generator does. I'll mark ResourceGet with new, so the int version hides the int[] one.

I won't rename the method, and I won't change Building's return type. The IResource and building code rely on the int[] form. Well's int form is probably what IResourceGenerator asks for, but I still need to check that interface. The catch is that a caller holding a plain Building reference now gets Building's empty int[] and not the well's amount. I need to check that callers reach Well through IResourceGenerator or the Well type. A test should compile the class and confirm that ResourceGet through the generator path returns the level's amount (zero at level 0) and resets the timer. It should also confirm that Update still starts and stops boostFX with the incgenerate bonus.